The retail department printer settings lookup starts out null, so any code that reads or adds to it before it has been assigned probably fails with a null reference. It should be usable from startup and behave as an empty collection, so retail printing paths do not crash when no settings are loaded yet.

Today the static field m_RetailDepartmentPrinterSettings is declared as null, like its neighbours m_RetailDepartmentsMap and m_RetailDepartmentItemsMap. Any caller that does a lookup, ContainsKey, or Add on it before something assigns a real dictionary will probably throw. I'd rather give it an empty Dictionary<string, CRetailDepartmentPrinterSettings> at declaration than sprinkle null checks across the call sites. An empty map naturally means "no printer settings for this department," and a missing key is already a case callers should handle. I'm leaving the other maps alone because I haven't confirmed they share the problem.

I still need to check whether any code compares this field to null to decide whether to load settings. If it does, that check will now always pass and loading could be skipped, so it would need to test Count or a separate loaded flag instead. A loader that replaces the field outright works the same as before. A test should read and write the settings through the owning class on a fresh start and confirm nothing throws and the lookup reports no entry.